The medication DTOs used by the Rx refill message repository now have different types: the medication id is a plain Guid, not a nullable one, and TotalExtraRefills no longer matches the command's short field. The prescription mapping helper also no longer works as an extension call here. The repository must build again and keep the same results: new medications still get a fresh id, and existing ids are kept.

At present, building an RxRefillMedicationCommand relies on medication.Id being nullable and uses `medication.Id ?? Guid.NewGuid()`. The prescription is turned into a Sig by calling MapPrescription as an extension on medication.Prescription. Both of these, and the direct assignment of TotalExtraRefills, depend on DTO shapes that have changed. The other changed files show the same kind of move away from nullable Guids, where Guid.Empty now means "none", so I will follow that convention. A missing id becomes Guid.Empty, and only then do I generate a new one. Otherwise the caller's id passes through unchanged.

For the Sig I will call VisitMappers.MapPrescription directly with the prescription as the first argument. That keeps the same mapping logic and avoids depending on extension-method resolution. TotalExtraRefills needs an explicit cast to short. That cast is only correct if the value fits in a short, so I still need to check where the DTO value is validated. A test should pin down three things: an empty id yields a new non-empty Guid, a supplied id is kept, and TotalExtraRefills and Sig carry through as before.